The test suites each carry their own copy of the code that finds or enters the level-1 "checker" user (clearing, deposit, account, organisation and returns tests). Keep one shared definition so that every suite gets the same checker and a fix only has to be made once.

In ClearingJobTests, a helper near line 260 ends with an inline block. It looks up "checker" with GetRecordbyAlphacode. If it is missing, it builds a bUsers with PassingLevel 1, BranchCode 1 and password "Checker@123", asserts the insert, reads it back and returns user.Code. DepositJobTests, AccountJobTests and OrganisationJobTests each have a private shared Checker doing the same thing. OrganisationJobTests even writes user.code in lower case, which VB accepts. ReturnsJobTests inlines it as well. The copies have no reason to differ, and they can drift apart.

I will put a public Checker function in the ClientSetup module that all the test classes can reach. Then I will delete the private copies and call that function from each place. For ClearingJobTests the helper simply returns Checker(). In ReturnsJobTests the code keeps the returned value as checkerCode and uses it for Supervisor, since user no longer exists there. The find-or-insert guard stays the same, so calling it again across suites still enters the user only once. Tests should still pass with the checker passing records entered by the level 9 admin.